The client guild still answers "no component" when asked for its solar system context or its trade component. GetCompSolarSystemCtx and GetCompTrade both return null, so any shared code that reaches those parts through the component owner interface gets nothing. Meanwhile the class carries its own copies of the occupied-system, building-check, flourish and trade-port logic. I want the client guild to hold real solar system and trade components and to hand them out. Its public methods should keep the same behaviour but take their answers from those components, so the logic lives in one place.

Right now the client guild only builds the battle, benefits and purchase order components. Its explicit implementations of IGuildCompOwnerBase.GetCompSolarSystemCtx and GetCompTrade return null. Everything solar-system-related reads m_dc directly: the occupied list and lookups, the two info acks, the building deploy/upgrade and recycle acks, the flourish level and the two building checks. Trade port reads and updates also go straight to the container. A private CalcGuildPropertyInSolarSystem builds a fresh GuildPropertiesCalculater from the buildings in one system. It feeds both the property ratio calculation and the trade transport ship lookup.

The problem is that the same behaviour now exists twice. The shared component classes for solar system context and trade are the natural owners, but the client never creates them. So code going through the owner interface sees null, while callers going through GuildClient get the inline versions. I'd rather have one implementation. I'll construct a GuildCompTradeClient and a GuildCompSolarSystemCtxClient, keep them in fields, and return them from public GetCompSolarSystemCtx and GetCompTrade methods. Those replace the null-returning explicit ones. I'm keeping the public GuildClient methods as thin forwarders instead of removing them, because UI and network code probably calls them by name. Changing every caller is a bigger, riskier step than this needs.

Construction order matters. The solar system component reads the properties calculator, and InitFlagShip probably creates it as m_compPropertiesCalculater. So both new components have to be created and post-initialised after InitFlagShip, and before RebuildStoreItemList in case that touches either of them. I'll leave a comment saying why, so nobody moves them up beside the other components later. Trade is created first, then the solar system context, and each gets PostInitlialize, following the pattern the existing components use.

With the inline helper gone, the ratio calculation has to get its raw value from m_compPropertiesCalculater.CalcGuildPropertiesById(solarSystemId, propertiesId). Two details of the old helper need checking against that calculator. It returned 0 when the config had no such property. Where the guild holds no building in the system, it returned the property's neutral value. The early return of 1 when confInfo is missing stays as it is, and so does the OneAddMulti/OneSubMulti branch after it. So only the raw value's source changes.

Some behaviour now depends on the components matching what I'm deleting, and I need to look at each. The occupied ack drops systems the reply no longer lists, then applies the basic and building sections only when their versions differ, and always takes the battle section. The single-system ack ignores systems the guild doesn't hold and removes buildings the reply lacks. GetFlourishLevel returns 0 for an unheld system. The deploy check needs a held system, no battle, Normal status, a next level that isn't max, enough flourish, and the deploy item in the normal store. The recycle check reports Producing separately from other non-Normal states. The transport ship lookup read the property value as a ship config id and returned null for zero or less. If the component versions differ on any of these, that is a behaviour change I need to catch before callers notice.

Tests should pin down several things. GetCompSolarSystemCtx and GetCompTrade are non-null right after construction. IsSolarSystemOccupied and GetGuildSolarSystemInfo agree with the occupied list. An occupied ack drops an unlisted system and leaves unchanged versions alone. GetFlourishLevel returns 0 for an unheld system. Each building check returns its specific error code. A trade purchase order or transport plan add and remove shows up in GetGuildTradePortExtraInfoBySolarSystemId. The property ratio gives the same value as before for a system with buildings and for one without.